Every Windsor component that the ASP.NET Core host does not already know is registered with it as transient. The host treats what it resolves per request as request-owned, so it disposes container singletons when the request ends, and later requests get disposed objects. Container singletons should keep living for the whole application.

Right now I collect all service types from the kernel's assignable handlers, flatten and dedupe them, drop any type the service collection already knows, and forward each one with AddTransient to container.Resolve. Windsor still hands back its single shared instance for a singleton component. But to the host it looks like a transient it created inside the request scope, so if the type is disposable the scope disposes it when the request ends. The shared instance is then broken for everyone.

The fix is to keep the handler next to its services while I walk them. Then I can check ComponentModel.LifestyleType and register Singleton or Undefined, which is Windsor's default, with AddSingleton, and everything else with AddTransient as before. Flattening first, as now, throws away the lifestyle. This needs Castle.Core for LifestyleType. I keep the per-handler filter against existing services so the host's own registrations still win. Two handlers that expose the same type still add only one descriptor, since the filter against existing services also sees what earlier handlers added. A test should resolve a disposable singleton in two request scopes, check it is the same instance and not disposed, and check that a transient component stays transient.